When a panel-effect template is loaded from an XML file, a PanelEffect element that lacks the style attribute silently takes on the style of the element before it. The name attribute is also read but then discarded, so loaded panels have no name. On top of that, the file is left open after loading, including when an error occurs. Each panel should get exactly the name and style its own element declares, with no style if none is given. The file should be released once loading ends.

Right now loadPanelEffectTemplateFromXMLFile declares strPanelEffectStyle once, before the read loop, and never resets it. An element without a PANELEFFECTSTYLE attribute therefore inherits the previous element's value. The NAME attribute is copied into a local that lives only inside the attribute loop, so it never reaches the PanelEffect. The XmlTextReader is a local inside the try and is never closed. If the file is missing or parsing throws, the catch logs the error and the handle stays open until garbage collection.

I could move the declarations inside the element branch so each element gets fresh variables. Instead I declare both strPanelEffectStyle and strName at the top of the try block, before the read loop, and reset them to empty at the top of every PanelEffect element, before MoveToNextAttribute. That makes the per-element reset explicit next to the attribute reading. I assign the name through newPanelEffect.Name. PanelEffect probably needs to expose a settable Name, and I still need to check that it does. For the reader, I hoist the declaration above the try and close it in a finally guarded by a null check. The check covers the case where the constructor itself throws.

A test should load a template where an element with a style is followed by one without. The second panel should end up with an empty style, and each panel should carry its own name. A second test should point at a malformed or missing file. It should confirm the error is still logged and that the file can be opened or deleted afterwards, which shows the reader was closed.